When the server answers login attempts quickly, one after another, the "登录中" loading window can be left open, or the wrong window gets closed. After that, logging in no longer completes. Quick successive answers should always close their own loading window, and a later login should still succeed.

Today each load starts a thread that shows frmLoading, and a watcher loop closes it once cts.Token is cancelled. Both use shared fields, frms and cts. If a second load starts before the first closes, those fields get replaced. The first watcher then reads the new token or window, so a stale window stays up or the wrong one is closed. The close also happens from the watcher thread, and frmLoading overrides OnFormClosed to mask cross-thread checks. I want each load to capture its own token and a local frmLoading. The watcher should close the window through Invoke on the window's own thread, after checking IsHandleCreated, and retry while it is still Visible, because under Mono a window disabled by another thread's modal dialog ignores Close. That makes the OnFormClosed override unnecessary.

CloseLogin has the same Mono problem. Instead of waiting for Enabled, it should keep calling Close until the form IsDisposed. In the failure branch, OnLoadEnd("0") should run before frmMsg.ShowDialog, so the loading window isn't left open behind the message. The test should call OnLoadEnd("1") and then OnLoadEnd("0") five times in a row. It should then check that no frmLoading remains open and that a normal login still sets DialogResult.OK.